The symbol search view on the close-filtered-positions screen sets its "Symbols" label through a partly qualified reference to the application root resolver. Now that the wider set of changes lands, that reference no longer binds reliably. The view should build again and keep showing the broker-specific "Symbols" text on every localization pass.

In `Localize`, after the base call, `SymbolsTextView.Text` is read from `IBrokerSpecificStringsProvider.Symbols`. It gets that provider from `Domain.Application.RootResolver.Instance`, not through a binding. The leading `Domain` is not a full name. C# looks it up outward from the enclosing `Mobile.Droid.miriNex.Views…` namespace, so it depends on which namespaces called `Domain` happen to exist on that path. The surrounding code consistently uses `Common.Domain.*`. This change touches several files, so the short form probably stops binding to `Common.Domain.Application` and either fails to compile or points somewhere unintended.

The smallest fix is to spell out `Common.Domain.Application.RootResolver` in that one expression. I could add a using directive or move this label into a binding, but either would change more than the problem needs. The existing comment says this label is resolved on each localization pass, and I want to keep that behaviour as it is.

Other views in this project may use the same short `Domain.` form, so I should search for it. Any test only has to confirm that the view builds and that the label shows the provider's `Symbols` string after localization.